The disabled-code comment above the alternate MovesAsync points readers to ReportService.13.cs. Numbered file names say nothing about what the file holds, so it is hard to find the live version. The comment should name the file by its content instead.

In this file, the #if false block that holds the alternate MovesAsync carries a comment. It says the live version, the one that fills the Move record, lives in ReportService.13.cs. The ReportService partials are being renamed from numbers to descriptive names, so this reference has to follow. The file that fills Move is the ledger view, so the pointer becomes ReportService.LedgerView.cs. The rest of the comment stays as it is, including the note that the disabled code reads an InventoryMovement with QtyDelta, Balance and ConvertedDelta that does not exist.

Only the comment text changes here. The block stays excluded from the build, and its body is not touched, so compiled behaviour is unchanged. The same kind of edit goes into the sibling partials, for example Registers, BookSales, ExpiryAndPerformance, StockAndTax and Accounts. I still need to check that a file named ReportService.LedgerView.cs actually exists after the rename and that it defines MovesAsync. I also want to search for any leftover numbered ReportService.N.cs references. A build confirms nothing here, and a grep for that numbered pattern is the useful check.